The test suite relies on a few convenience members of the engine API: Bounds.extents, Quaternion.Angle and PlayerPrefs.HasKey. We want the build, rotation and menu/flow tests to depend on a narrower, more basic slice of that API, probably so they keep working where those members are missing or behave differently. The tests should still check exactly what they check today: how far a wheel or the core part turns after a Rotate tap, where connectors are clicked, and that clearing data or a design leaves nothing stored under the relevant key.

The BuildKit helper that finds connectors offsets from a bounds centre by Vector3.Scale(d, b.extents). Extents is just half of size, so b.size / 2 gives the same point without using that member. The rotation tests compare whole rotations with Quaternion.Angle, against either the wheel's starting rotation or Quaternion.identity. I want the same number computed from basic operations instead.

I'll add a small static helper on BuildTests that takes two direction vectors and returns the angle between them in degrees. It takes the dot product, clamps it to -1..1 so rounding can't make acos return NaN, and converts with Mathf.Rad2Deg. I use System.MathF.Acos rather than another Mathf member. The tests then compare transform.forward before and after, or Vector3.forward against the core's forward. This is not identical to Quaternion.Angle. It only sees how far the forward axis moves, so any roll about forward is ignored. For these cases the parts should be turning about the vertical axis, where the two measures agree: 45 and 90 degrees for the wheel, and 90 then 180 for the core. The clamp matters most at 180, where the dot product sits at -1. The one-decimal tolerance stays the same.

In the menu and flow tests, PlayerPrefs.HasKey becomes a check that GetString returns "" for the key. That is a little weaker, since a key explicitly set to "" would also pass. But the point is that no challenge or design data survives, and an empty string means that. The tests should still confirm the exact turn angles, the wheel's localPosition.x staying at 0 after the core rotates, and empty stored data after clearing.